When a batch is released and the DMS server never answers the upload, the release log still records the document as "Success", even though the upload actually failed. The log should record such an upload as an error, so that operators can trust it to show what did not reach the server.

The release path calls HashREST.AddDocument and writes a "Success" row with InsertReleaseLog before it ever looks at the response. bUploadSuccess only becomes true afterwards, when the response is non-blank. So a blank response leaves an entry of Success while the method returns false. The fix in the release code is to decide success first and then log either "Success" or "Error" with a short reason. Once the log call depends on the flag, the old response check later in the method becomes redundant. The temp-file cleanup between the two points stays as it is.

For the test, I need the server to stop answering after login but before the upload. So I give the test's Release helper an optional stopAfterLogIn flag that calls _dms.Stop() right after HashUtil.LogInUser. Existing callers keep the default and do not change. The new test releases a fresh batch this way and pins down two things: the ReleaseLog for that batch holds exactly one row, with status "Error", and the batch step is 99. That step is the same one the passing release test expects, so the batch still moves on even when the upload fails.